The name tests only cover setting the club name (A8). The tutorial's own name entry and its completion (A7) have no coverage. A test is wanted that checks three things: an empty name counts as space-only, a typed name is sent to the server as check_ngword, and ending the tutorial is sent as complete_tutorial. That way, a change to the tutorial flow fails a test instead of going unnoticed.

The test class currently only exercises the club-name path, so nothing drives TutorialProxy. Other test files are moving from SetDummyResponse stubs to Serve plus Pump and then checking server.sent, so requests are verified on the wire. I'll write the new tutorial test the same way so it matches the rest of the suite. It will do the following:
- Add the proxy and assert that IsSpaceOnly("") is true.
- Queue check_ngword and complete_tutorial answers and register a single complete callback that collects results.
- Call CheckNGWord("Reds"), then pump until the first result arrives.
- Call CompleteTutorial(ConfigTutorialType.MAIN), then pump until the second arrives.

Pumping between the two calls keeps the order of server.sent predictable. The test should pin down:
- The first result deserializes to CheckOutDto with text "Reds".
- The second is a CompleteTutorialOutputDto with non-null tutorialRewards, even though the served object is empty.
- The first request starts with service=check_ngword and {"str":"Reds".
- The second request starts with service=complete_tutorial and {"tutorialType":"MAIN".

I use StartsWith rather than an exact match because any trailing fields are probably not stable. The header comment for the class should also mention A7 alongside A8.